Several menu items in the main form do nothing when clicked: the queries (Lekérdezések), edit (Módosítás), register, and delete entries. Their click handlers exist, but none of them runs. Each menu item should open its matching panel again, with the persons list filled first where that applies. The queries view should also be shown the same way as the other views.

Right now ViewMenu_Click, EditMenu_Click, RegisterMenu_Click and DeleteMenu_Click are plain private subs. None has a Handles clause. Unless something elsewhere wires them with AddHandler, which I still need to check, nothing calls them, so the menu clicks are dead. ViewMenu, EditMenu, RegisterMenu and DeleteMenu are probably declared WithEvents in the designer partial. If so, adding Handles ViewMenu.Click and the same for the other three is the simplest and most idiomatic fix. I need to confirm the WithEvents declarations, because Handles won't compile without them. I also need to make sure no AddHandler wiring remains anywhere, or each handler would fire twice.

The view handler also calls ViewForm_Show(), while the others go through Kirak with a lowercase key such as "edittestform" or "deleteform". I'll switch it to Kirak("viewform") so all views share one show and hide path. That means checking that Kirak recognises "viewform". I keep the PopulatePersonsListView calls and their true/false arguments unchanged. A manual test should click each of the four menus once and confirm the right panel appears exactly once, with the list loaded for view, edit and delete.